Folder sizes are measured in several places (installed programs, leftovers, driver store packages, .NET runtimes, the Google Drive cache), and each does it a bit differently. Some stop on a read error or ignore cancellation, and the Drive cache follows folder links. The same folder should get the same size everywhere: hidden files counted, links not followed, unreadable parts skipped, and cancellation honoured.

Right now there are three copies of the folder-size logic. `ProgramScanner.FolderBytes` uses `AllFiles` (recursive, ignore inaccessible, skip only reparse points). It checks the token per file and swallows `IOException` and `UnauthorizedAccessException`, keeping whatever it has already summed. `DriverStore.FolderBytes` uses the same attributes but takes no token and catches nothing, so one failing directory aborts the whole driver listing. `DotNetRuntimes` borrows it anyway, so cancellation is probably ignored there too. `GoogleDrive` builds its own options with `AttributesToSkip = 0`, which follows junctions and symlinks and can count files outside the cache, possibly twice. `LeftoverScanner` reaches into `ProgramScanner.FolderBytes`. The totals disagree only because the copies drifted apart.

I'll route all of them through one `Tree.Measure(path, token)` and read `.Bytes` from the result, then delete both `FolderBytes` methods and the `AllFiles` field. I'm not aligning the copies by hand because they would just drift again. Callers that have a token pass it (the driver store loop, `DotNetRuntimes`, the program size loop), and the rest pass `default`. `GoogleDrive` loses its `cache.Exists` guard, so the measure has to return zero for a missing path instead of throwing. Tests should cover:
- a hidden file is counted;
- a junction to an outside folder is not followed;
- a missing path gives 0;
- an unreadable subfolder still yields the readable bytes;
- a cancelled token throws.